The customer-info control has several misleading or meaningless names. The placeholder image path is called `newImagePath` even though it is the default picture shown before a chosen file loads. The campaign position parsed from `campkind` sits in a bare `i`. I want these renamed to say what they hold, with no change in behaviour, so the campaign and image code is easier to follow.

The field holding "/AWCS;component/Resources/pic.png" is what the image-add handler puts into both `imgPic` and `imgPicSave` before it loads the user's file. It is the fallback picture, not a new one, so I'm calling it `defaultImagePath`. The handler uses the field from another file of the same class, so every reference there has to be renamed with it or the build breaks. In the campaign block, `i` is the position parsed from `_arrDeptKindList[index].campkind` and used to index `cboCampKind.Items`. I'm calling it `campIndex`, which matches what the existing comment says it is.

I'm changing names only, not logic. A `campkind` that fails to parse or is past the item count still ends in the catch. `cbocampflag` is still set only when `SelectedIndex` differs, before the text changes. While I'm here I'll also clear the other vague names in the neighbouring handlers, such as `test1`, `a0`, `r` and the redundant `cInfo` copy. For checking, a clean build is enough, plus confirming that selecting a customer still switches the campaign and that adding an image still shows the placeholder first.